RunProcedure(string procedure, int count) keeps a local that stores the affected row count from the connector call, but nothing ever reads it. This dead assignment clutters the method and causes unused-variable warnings. Remove it without changing behaviour: the method still returns true on success and throws otherwise.

The static RunProcedure wrapper sets a local result to -1. It then assigns the return value of either SQLConnect.RunProcedure or OracleConnect.RunProcedure to it, depending on whether DBType is MSSQL. After that it returns true. The value is never compared or returned, so the variable does nothing except mislead a reader into thinking the row count matters. The count parameter is also ignored; -1 is always passed through. I'm leaving that alone because the doc comment already says so, and changing the signature would reach beyond this method.

I'll drop the local and call both connectors as plain statements. I'll also reword the summary so it no longer mentions a stored result, only that the affected row count goes unused. The try block, the return true, and whatever the catch does stay as they are, so callers probably see nothing different. A test should check that a successful call to either backend still returns true and that a failing procedure still surfaces the same exception.